The subtotals dialog's Initialise method takes parameters with misleading, underscore-prefixed names (one even misspelled "Ro") that look like fields. This makes the code confusing to read. The parameter names should read clearly and follow normal naming conventions, with behaviour left unchanged.

Initialise currently takes _processableRoIndexes and _processableColIndexes. It copies each into a new list and assigns the copies to the fields _processableRowIndexes and _processableColumnIndexes. The underscore prefix is the field convention, so at a glance the parameters look like members. "Ro" is a typo. The abbreviated "Col" also doesn't match the field it fills. Renaming the parameters to processableRowIndexes and processableColumnIndexes removes the confusion. Because the fields keep their underscore, the assignments can stay unqualified and need no "this." prefix.

This is a pure rename. The defensive copy into new lists stays, so callers still can't change the dialog's state through the lists they pass in. Callers that pass arguments by position are unaffected. Any caller using named arguments with the old names would break, so I should search for those. The same readability cleanup, replacing terse names like t1, t2 and tlqStopWatch, belongs in the tag-update code too. No behavioural test is needed, and a build is enough to confirm nothing references the old names.